The host's UI camera and UI root sit on the Default layer. So while a finger is down, a world collider such as a trigger volume in front of the UI can become UICamera.hoveredObject instead of the button or joystick under the finger. Hover should only ever report UI objects, as in a real NGUI scene.

The host builds "UI Root" with a child "Camera" and gives it Camera, UICamera and AudioSource components. Neither object is given a layer, so both stay on Default. The header comment says a touch or pinch hovers the collider that the UI camera's ray meets on the camera's layer. With the camera on Default, that ray also meets world colliders such as trigger volumes. The fix is to put both uiRoot and the camera on LayerMask.NameToLayer("UI"), which matches how an NGUI scene is set up. I will not filter out triggers or change the raycast itself, because the layer rule already states the intent. I will also update the comment to name the UI layer.

This has knock-on effects. Test colliders that stand in for buttons and the joystick must now be on the UI layer, or they will stop being hovered. The test helper's "UI Root/Camera" needs the same layer. A test should place a large Default-layer trigger in front of the UI on the camera's rays and assert that a drag or touch still hovers the UI-layer button or joystick.